When an export-to-database mapping names a source column that the data table lacks, the export fails. The bulk-copy path skips the column for copying but still throws in the blank-to-null pass. The row-by-row path falls back to DBNull, then reads the missing column anyway and throws. A missing source column should be treated as empty, and the export should carry on.

In the bulk-copy path, the loop over mappings adds a column mapping only when source.Columns.Contains(item.SourceField). The next block runs whenever TargetFieldType is non-empty. For date, time, int and similar types it goes on to index that source column to blank out empty values, so an absent column throws there. The fix is to put the same Contains test on that block. A column that is not copied needs no blank-to-null conversion. In the per-row parameter path, parameter.Value is already set, with DBNull.Value as the fallback. The blank check then reads dataRowField[item.SourceField] a second time, and that read throws for a missing column.

Rather than add a second Contains test there, I'll derive the value from parameter.Value. That avoids indexing the row twice, and it means the check always sees what is actually bound. DBNull.ToString() returns an empty string, so a missing column becomes empty and takes the typed empty-value handling. I'll update the comments in both places. A test should run both paths with a mapping whose source column is absent and a typed target, and expect no exception. In the row path the parameter should come out as DBNull.